The settings class in the Planbilanz namespace that loads and saves the per-service XML settings is hard to read. Its Load and Save methods use meaningless local names such as array, num, num2, xElement and xElement2. Load also tests the element name with a negated equality, which makes it hard to tell which branch handles which setting. I would like the code made readable so the next person can follow it quickly. Behaviour must not change: the same XML has to be read and written, and the same properties have to be set as today.

Today Load sets IsLoading to true and pulls the descendants for this.serviceUrl through General.GetXmlServiceDescendants into an array it calls array. It walks the array by index. When an element's local name is KostenstelleSumsId and its value parses as an int, that value goes into KostenstelleSumsId. When the name is KostenartWithoutMappingId, it goes into KostenartWithoutMappingId. Any other element is skipped, and IsLoading is reset afterwards. Save, once it passes its early-return guard, builds a settings root and calls General.KeepOtherXmlServices so other services' entries survive. It then adds a service element carrying the url attribute and the two id values and saves to the file path. The logic is fine. The names array, num, num2, xElement and xElement2 simply say nothing about what they hold.

I'm keeping this a pure rename plus one small cleanup. The locals become elements, kostenstelleId, kostenartId, settingsElement and serviceElement. The negated comparison !(localName == "KostenartWithoutMappingId") becomes localName != "KostenartWithoutMappingId". For strings in C# those two are equivalent, so each branch still handles the same name. I'm deliberately not restructuring the branches into a switch or flattening the nested if. The odd shape, with the else-if attached to the outer condition, is easy to break while reordering, and readability is the only goal here. The loop variable xElement stays as it is because it is already clear enough in context.

Nothing else has to change. These are all method-local names, and no element names, attribute names or public members are touched. A round-trip test would pin this down. It should save with known KostenartWithoutMappingId and KostenstelleSumsId values and then load and check both properties. It should also confirm that another service's entry in the same file is still there after the save. Finally, it should confirm that a non-numeric value leaves the corresponding property unchanged.